The timing (定时) dialog has two problems. First, the minute countdown only updates the dialog that was opened first in the process. Any dialog opened later never sees its used time or remaining time move. Second, typing a timing length that is not a whole number, such as "1.5", throws a format exception: once when the length is saved and again whenever the used time updates the countdown. Instead, the open dialog should receive each minute tick. A non-integer length should be refused with a clear message, and the countdown should show zero.

Right now `CountDownTimer` is static and is created only when it is still null. Its Tick is wired with `new EventHandler(timeCycle)`, and that handler is bound to whichever `DingShiVModel` instance happened to create the timer. Every later instance reuses the timer but is never subscribed. Its `UsedTimeLength` and `CountDownTime` therefore stay frozen, while the first, probably closed, instance keeps getting ticks. Separately, the `UsedTimeLength` setter and the save path both call `Convert.ToInt32(TimingLength)`. The setter only guards against null or empty, so a value like "1.5" throws.

I want to keep the single shared timer and not give each instance its own. The timer is deliberately process-wide, and the cancel path turns it off as a whole. The obvious alternative is to add a handler every time an instance loads. That would stack handlers, make old dialogs tick alongside new ones, and keep them all reachable from the timer. Instead I store the most recently constructed instance in a static `TickTarget`. The Tick is subscribed once, to a lambda that forwards to `TickTarget.timeCycle`. Assigning `TickTarget = this` before the null check means both the first and every later instance claim the tick. The cost is that the static holds the last dialog alive until another opens, which seems acceptable. Cancelling still disables the shared timer. As I read `LoadDingShiData`, it re-enables the timer for a table that has timing, and I am updating the comment near `CountDownTimer.IsEnabled = false` to say that.

For parsing, I am switching both sites to `int.TryParse`. In the setter, a non-integer length gives `CountDownTime = 0`, the same as an empty one. In save, after the existing empty check, a non-integer length shows "定时时长须为整数！" and returns before any notify is written or changed. The existing comparison against `TotalTimeLength` then uses the parsed value.

The test should open a dialog for an existing table with length "1.5" and assert that the notify Gid is unchanged. It should then fetch the static `CountDownTimer` by reflection, invoke its Tick delegate, and assert two things: the newest instance's `UsedTimeLength` goes up by one, and its `CountDownTime` is 0.